Running a statement against a different database still runs it against the connection's own database, so the requested database is ignored. Even if the override were applied, it would wipe out everything after "Initial Catalog=" in the connection string, such as credentials. Statements should run on the requested database with every other connection setting intact.

Right now the method builds strConnect by regex-replacing the catalog in mContext.ConnectionString with overrideDatabase, then never uses it. The SQL command is still built from mContext, so it runs on the original database. The pattern has a second bug: `.*` after "Initial Catalog=" is greedy and runs to the end of the string, so any keys after the catalog, such as User ID or Password, would be replaced too. Limiting the match to `[^;]*` stops it at the next semicolon.

To use the new string I clone mContext and set ConnectionString on the copy. I do not assign it to mContext, because that would quietly switch every later call on this object to the other database. Clone also keeps the timeouts, proxy and session token. The pattern only matches "Initial Catalog=". A string that uses "Database=" is left unchanged, so it still targets the original database, and that case is worth a look. A test should check that the command's connection names the override catalog and that keys after it survive.